SelectPort and the single-byte read helper use redundant temporaries: a second loop variable is copied into another local, and the read result goes into a variable only to be returned. The code should be tidied so it reads more clearly, with no change in behaviour.

In SelectPort, the foreach iterates with portNames_temp and copies each value into a separately declared portName_temp before comparing it against "COM1" and "COM2". The two names differ by one letter, which invites confusion, and the copy does nothing. I can make portName_temp the loop variable itself and drop the outer declaration. I need to check that portName_temp is not read after the loop. The comment says the method keeps the last listed port other than COM1 and COM2, so the assignment inside the if is presumably to a field portName. That assignment stays the same, and when no suitable port is found portName keeps its earlier value.

The byte-reading helper casts sp.ReadByte() to byte, stores it in ret and returns ret. Returning the cast expression directly is equivalent. ReadByte still blocks up to ReadTimeout and throws TimeoutException. One unchanged quirk is that a -1 return would cast to 255. Existing tests, or a check that the right port is picked and bytes round-trip, should still pass unchanged.